Tree nodes lose track of their parent once a node's child collection is swapped for a new one: children in the new collection have no parent link, and children added to it later are never linked. Selected nodes also get reported twice when collecting the selected items of a tree. Re-running initialization can stack duplicate collection handlers as well. Parent links and selection results should stay correct in all these cases.

Right now the Items setter only skips assigning the same instance, fires the before/after notifications, and stores the new collection. The CollectionChanged handler stays attached to the old collection and is never attached to the new one, so no item in the replacement collection gets SetParent(this), and neither does anything added to it later. I'll detach Items_CollectionChanged from the old collection, attach it to the new one, and set the parent on each existing TreeViewItemModel in it. The setter may receive null, so both sides need guarding. The deserialization hook and EntityBaseInitialized each add the handler unconditionally. If both run, or either runs twice, the handler fires more than once per change. Removing it before adding makes both idempotent and cheaper than tracking a flag. The setter's detach also covers handlers that those hooks attached earlier.

In the selection enumerator, each item's IsSelected is checked and then item.GetAllObjects() is walked. That walk probably yields the item itself first, which would explain a selected item being reported twice. Skipping the first element fixes it, but only if GetAllObjects really yields the item first. That still needs a check before I rely on it. Tests should pin down three things. Parent links on children after replacing Items and after adding to the new collection. No handler on the old collection after a swap. Each selected node returned exactly once.